Clients have no way to open or close a session on the server through the hosting service, and no way to tell the server which tabs (view frames) they have open on which system. A client should be able to start a session with its session id, client id, user, kind of client, machine and terminal session. The start should be refused with a clear status and message when the server is still busy starting, when the licence manager refuses log-on, or when the user has no role. Clients also need to end the session and to register and unregister their view frames, so that the server knows who is connected and what they are looking at.

The hosting service already answers a few things: whether the server is busy, the active root key and the certificate expiry date. None of its methods creates a session, so the session manager on `PlatformServiceHub` never learns about clients. Separately, `LogOn` in the authentication service checks out the log-on feature from the licence manager and parses the user's roles from the `authentication/roles` setting. Both steps are written inline there, so nothing else can reuse them.

I want session start to apply the same rules as log-on, not a second copy of them. So I pull the licence checkout into a static `CheckOutLogOnFeature(userId, host)` and the role parsing into a static `RolesOf(userId)`. `LogOn` calls both of them, and `StartSession` calls them too. While moving the checkout, I turn a null answer from the licence manager into a failed `Result` with a reason, so callers only have to test `IsSuccess`. `Setting` probably throws `KeyNotFoundException` for an unknown user, so I catch it and return null, which gives no roles. `StartSession` checks in a fixed order. A busy server returns `ServerNotReady` with the busy text. A licence refusal returns `ServerLicenseError` with the licence manager's reason. An empty session id or an empty role list returns `UserAccessDeniedError`, with a message naming the user and `BrandingResourceMapper.ProductName`. Only after all three checks pass do I build a `ClientSession` and add it to the session manager. If the client id is empty, the session id is used instead.

`EndSession` marks the session as disconnected and removes it, but only if the owner found for the id is a `ClientSession`. The frame methods do nothing for an unknown session. A client that calls them late or twice should not fault the channel.

Other code has to change along with this. The service contract needs the four operations, the `SessionStartStatus` enum and a `SessionStartResult` data contract. `ClientType` needs `MainClient`, `SystemServerClient`, `ObjectServer` and `Webclient`, and the session needs a `FrameSession` type and `ActiveFrameSessions`. I still need to check that `ClientSession` exposes `ClientId`, `IsClientConnected`, `OpenFrame` and `CloseFrame`, and has a constructor that takes the terminal session id. For tests, I want a session start over a real channel, with a licence manager that refuses. The test should assert `ServerLicenseError`, assert that the message equals the licence manager's refusal text, and assert that no owner exists for that session id afterwards. I also want a test showing that a log-on over the service with a valid password is still refused with `AUTHENTICATION_FAILED`.